Packaging a component can fail when the target directory is given as a relative path. If I run `package awesome/component` from the parent folder and rely on auto-discovery, it fails in two ways. License.md or GettingStarted.md found in a subfolder produces a doubled path. Unlisted icons are searched from the current working directory instead of the component folder. The version string also depends on the machine's culture, so 2.0 can come out as "2,0". Discovery should work relative to the target and be culture-independent, so packaging behaves the same wherever it is run.

When a YAML key like "license" or "getting-started" is blank, FindFile falls back to Directory.GetFiles on the directory it is given and takes the first match. GetFiles returns paths that begin with that directory, so for a target of awesome/component it yields something like awesome/component/docs/License.md. The caller then runs Path.Combine(target, …) on that result, which gives awesome/component/awesome/component/docs/License.md. This only works today when target is absolute, because Path.Combine then discards the first argument. The doc comment claims a file sitting directly in the directory comes back as its bare name, but that is not what GetFiles does.

The icon fallback has a related problem. With no "icons" list, it searches "." rather than target, so the result depends on where the tool is launched. It can pick up pngs from unrelated folders under the working directory. The paths it returns are also relative to the working directory, not to the component.

My fix is to make every discovered path relative to the folder that was searched. In FindFile I map each GetFiles result through Path.GetRelativePath(directory, x) before taking the first one. That keeps the contract the callers already assume: combining the result with target gives a correct path whether target is relative or absolute. For icons I search target instead of "." and map through GetRelativePath(target, x) before applying the existing regex. The alternative of stripping the prefix at each call site would spread the fix around and would still leave the icon search starting in the wrong place, so fixing the search itself is cleaner. I should check that the project's target framework provides Path.GetRelativePath. The regex now runs on the relative path, so it matches a path like icons/app.png. Icons found this way are probably combined with target further on, like the other files; I need to confirm that when I test.

The version line is separate. For a double, it currently calls ToString("0.0") with the current culture, which produces a comma decimal separator in many locales. I will pass CultureInfo.InvariantCulture so 2.0 stays "2.0". String versions such as 1.2.3 are unaffected.

The test should use the relative case that used to fail. It removes the icons list and the license entry from component.yaml, moves the awesome_*.png icons into an icons subfolder, and moves License.md into docs. Then it runs package with Path.Combine("awesome", "component") and asserts that the run succeeds. It also asserts that the archive contains awesome-1.0/component/icons/awesome_128x128.png and awesome-1.0/component/License.md. That covers both the nested FindFile fallback and the icon fallback under a relative target. The culture fix would need a separate check with a comma-decimal culture set.